In PirateMgr, the energy recovery boost is looked up with a bare number, 14, in two places. A reader can't tell which boost that is, and nothing keeps those two lookups in step with the boost definitions. The code should refer to the body-power recovery boost by name, and its behaviour should stay exactly the same.

PirateMgr reads boost 14 through Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue(14) in two places. The first scales AddEnergyNeedTime, reading the value as ten-thousandths. The second sets curEnergyBuff, which is compared with lastEnergyBuff so the server is told via C2SAttackPirateEnergyChange when the boost changes. Only the comments say what 14 means. If the two lookups drifted apart, the recovery time and the change report would disagree without any warning. BoostsEnum is already used elsewhere, for example in IsContainsBuff checks. I'll pass (int)BoostsEnum.BODY_POWER_RECOVERY at both call sites and leave BoostsBufferOnceTotalValue's int signature alone. Changing that signature would ripple into every caller.

This only holds if BODY_POWER_RECOVERY is 14. I still need to confirm that in the enum, along with the other members used in the matching edits: BLACKMARKET_EXPERT (30), VIP_EXPERT (31), CVP_HELP_STORAGE_LIMIT (23), BossTimeCutDown (77), FindGeniusDiscount (76), GetGeniusFuseOn (87), OTHER_UNABLEIN (45) and OTHER_MARCH_SLOTS (55). A test should pin each member's integer value, so that a future renumbering breaks the test rather than silently changing recovery times.